The inventory action for applying one item to another, or to a target, is called "Use". That name suggests using the item on its own, which reads wrong next to Eat, Read and Equip. Rename it to say "use on" throughout the inventory slot UI, with behaviour unchanged.

Today the slot UI adds ItemInteractionType.Use to _supportedInteractions whenever HostInventory is set. When isMidItemComboSequence is true, a click calls OnClickItemInteraction(Use, 1). OnClickItemInteraction then checks for Use and looks at _localPlayerController.CurrentItemComboSourceSlot to start or finish a combo. So "Use" here always means pairing a source item with something else, never a standalone use. The enum now lives in the VelteTo namespace and names that member UseOn. All three references in this file have to follow, or the file will not compile. I am renaming rather than adding a second member, because keeping both would leave two names for one combo flow. The VelteTo.Components.HitBoxes import probably isn't used in this file; I'll confirm nothing here references it before dropping it.

Other callers, and any menu text or localisation keyed on the old name, still need a look. UseOn is the first member of the enum, but I haven't checked whether Use held the same position. Anything that stores or sends the numeric value should be checked too. A test should pin down three things. A slot with a host inventory offers the renamed interaction. A click mid-combo routes to the combo branch. Banking and the other interactions are unaffected.